In the headless test host, dragging a touch on the left touch stick does not move the player. Touches on screen are mapped to the wrong UI positions, so on-screen controls can't be exercised in tests. Touches should land where the UI draws its controls, and a test should prove that the left stick moves the player.

The host sets the overlay camera at (0, 0, -100) looking along +z at the box collider. A ray cast through it therefore lands in UI units measured from the origin. The UI, however, lays out its controls about RGame.SCREEN_CENTER with y pointing down. So a touch at the pixel where the stick is drawn probably resolves to a point that misses touch_button[0]. The simplest fix is to centre the overlay on SCREEN_CENTER, negating y because world y points up. I prefer that to shifting coordinates in the touch command, because every ray cast then agrees with the layout.

The test starts a new game and reads the stick's pos. It converts UI units to pixels from the bottom left using Screen.height / (2 * ortho_size), flipping y about the screen centre. It holds a touch on the stick, then drags it 60 pixels right for 60 frames. The player's x should then have grown by more than 100. Formatting with InvariantCulture keeps the decimal point stable across locales.